In the add-button tap handler, the local that holds the tapped `TriageNoteViewModel` is called `conditionID`, which suggests it is an ID rather than the whole view model. Please give it a name that says what it holds, so the lookup reads clearly to the next person who maintains it. Behaviour must not change.

`OnAddButtonClickedEvent` casts the tap event's `Parameter` to `TriageNoteViewModel` and stores it in `conditionID`. It then searches `Conditions` on the `AllergiesDescPageV2` binding context for the row whose `Id` matches `conditionID?.Id`. Reading `conditionID?.Id` makes it look as if an ID has an `Id` property, which is confusing. The value is the tapped row's view model, so I'm renaming the local to `tappedCondition`.

This is a rename only. I'm keeping the null-conditional access because the `as` cast can yield null when the parameter is missing or of another type. In that case `FirstOrDefault` probably finds nothing and `item` stays null. The toggle of `IsConditionSelected`, and the checkbox-driven add or remove the comment describes, stay exactly as they are. The variable is local, so nothing else in the project needs to change. There is no new behaviour to test. An existing check that tapping toggles the matching condition should still pass.